The Camera4D class has stray "//D2" trailer comments on the m_FLen field, the Scale method header and the reset sequence. They explain nothing and make the code look half-finished. They should go, and the camera's behaviour must stay exactly as it is.

The "//D2" markers sit on the m_FLen declaration, on the Scale signature, and on the five statements at the end of the reset routine. Those statements are three Rotate calls that pair axes 0, 1 and 2 with axis 3 at 0.4, 0.45 and 0.5, then setting m_FLen to 1e7, then Shift(-1). It is unclear what "D2" refers to, and nothing in the code depends on it. The explanatory comments that matter already exist: one says the Scale factor is clamped to [-0.5, 0.5], and one says the rotations run before m_FLen is set and before Shift. So the markers add noise without any information.

I strip only the trailing markers and keep every statement, argument and its order untouched. The call order matters, because Shift has to see the rotated axis and the final m_FLen. I leave the real comments in place. Other files in the project may carry the same marker, and that probably deserves a separate search. Since only comments change, no new test is needed. The existing build and any reset/Scale checks should pass unchanged, and the initial view matrix should stay identical.